The cargo-handling code in the player storage class is full of small leftovers that make it harder to read. Parameters get copied into locals that are never used, or that only pass the value through, sometimes before a lambda. Predicates are built as separate variables and used only once. Nearby code has redundant parentheses around lambdas and stray semicolons. I'd like this tidied so the lookups and the add path say plainly what they do, without changing behaviour, so the next person reading them isn't left wondering whether the copies mean something.

Right now the foreach over tmpResources opens by copying _actualResource into a local called resources, and nothing in the loop appears to read it. AddResource copies _resourceType into a local resource before passing it to GetUnitWithResources. GetUnitWithResources and GetCargoUnit also copy the parameter into a local resourceType, and the first one builds a named System.Predicate<StorageUnit> just to pass it to cargo.FindAll. In each case the copy is just the same value again. C# lambdas capture the parameter directly, and it is never reassigned, so capturing the parameter behaves the same as capturing the copy. The separate predicate variable adds nothing over an inline lambda either.

I'm removing these copies and inlining the predicate, and I'm keeping the filter conditions exactly as they are: ItemType.resource or ItemType.cargo, the ResourceType match, Count >= _count in GetCargoUnit, and the Player == thisPlayer check. The comment on GetUnitWithResources talks about "a copy of the parameter", so that part goes. The comment on AddResource stays, because indexing [0] on an empty list still throws when the hero has no unit for that type. That behaviour is left as is. Before I drop resources in the loop I need to check that nothing further down the loop body reads it.

The same cleanup applies in nearby files. I'm dropping the extra parentheses around lambdas in ResourcesPool and in GetConcreteResource, and the doubled semicolon in RightResource. I'm also dropping a GetComponent<StorageUnit>() call on Cargo where Cargo probably already exposes incomeInfo directly; I need to confirm its type first. Tests should show that GetUnitWithResources and GetCargoUnit return the same units as before for other players' units, mismatched types and counts below the threshold.